Sound playback calls across the game pass bare integers as the sound index, for example PlaySound(SoundType.Gui, 10) or PlaySound(SoundType.Block, 4). Nobody can tell which clip such a call plays without opening the sound profile and counting entries. That makes the code hard to review, and reordering the profile can quietly break it. Every call site should name the sound it means, such as the gold amulet break or the medal decrease. The sounds that play should stay exactly as they are today. Local variables with meaningless names in the same code should also get descriptive names.

In UIMedal, the seal-break path chooses between PartRemoveEffectPrefab and SealBreakEffectPrefab based on the count and on HasInfinityLives. When lives are infinite it plays Gui sound 10, then instantiates the effect and parents it under the medal. Elsewhere in the file, a decrease at normal animator speed plays Gui sound 7. The locals are named gameObject and gameObject2, which say nothing about their roles: one is the prefab and the other is the spawned instance. I'm renaming them effectPrefab and effect. The control flow and the null check stay as they are.

The real problem is the magic indices. The same pattern appears in UIIncreasingNumber, Gate, Unit, Enemy, SettingsController and several buffs, and it covers the Gui, Block, Atack and Buffs categories. I'm using per-category enums nested in SoundControllerProfile, such as GuiSounds, BlockSounds, AtackSounds and BuffSounds. Call sites cast the enum to int, so PlaySound's signature doesn't change and other callers I haven't touched keep compiling. I'm not adding a typed overload per category. That would multiply the API surface, and the int index already matches the profile's per-type lists. Named constants would work too, but enums group the values by category and can be cast at the call site.

The risk is that an enum member ends up with a different value than the literal it replaces. In this file, GoldAmuletBreak must be 10 and MedalDecrease must be 7. Elsewhere the values must line up the same way: WinStarAppear 6, WinScoreCounter 5, GateOpen 9, and the BlockSounds 0 through 5 in the order used. The enums should probably carry explicit values so that reordering the members can't shift them. A test should assert each member's integer value and check that each index lies within the profile's clip list for its category. ZombieBuff's animation index 9 gets the same treatment through Unit.BuffState.Zombie.